The players API interface and its implementation use different names for the `GetPlayers` flag. The interface calls it `canEnterScoreOnly` and the implementation calls it `allowEnterScore`. Neither matches the `allowEnterScoreOnly` query parameter actually sent. The names should agree so readers and named-argument callers aren't misled about what the flag means.

Right now the interface declares `GetPlayers(..., bool canEnterScoreOnly, ...)`. The implementing class calls the same parameter `allowEnterScore` and appends `&allowEnterScoreOnly=true` to the query when it is set. There are three names for one concept. The wire name is the one that carries the meaning: restrict the list to players the caller may enter scores for. I'm renaming the parameter to `allowEnterScoreOnly` in both the interface and the implementation. I'm not renaming the query key, because that would need a matching server change.

Behaviour stays identical. The position and type are unchanged, so positional callers compile as before. Any caller that passes the flag as a named argument under the old name would break, so I still need to search for `canEnterScoreOnly:` and `allowEnterScore:` across the solution. I'm doing similar naming cleanups alongside this one, such as the `favorite` to `notifications` rename in `SetPlayerNotificationsAsync`. No new test is really needed. An existing test, if there is one, should confirm that true adds `allowEnterScoreOnly=true` and false omits it.